When editing an existing order, the sales area loaded from the order is kept only the first time the menu reports a change. On any later change it is replaced by the menu's default or first sales area. This silently changes the order's sales area. The order's own sales area should stay selected on every menu change, as long as the menu still offers it.

Right now this handler refreshes SalesAreas from SelectedMenu.MasterData.SalesArea. It restores the order's area only when IsEditMode is true, SelectedSalesArea is set, and DefaultSalesArea is still null. After the first pass, DefaultSalesArea is no longer null, so any further menu change falls through to the else branch. There the menu's default, or the first area, is used. The null check really tracks "first call", not whether the order's area is still valid, so the user's area is lost.

I'll change the guard to ask whether SalesAreas contains an entry with the same Id as SelectedSalesArea. That keeps the area however often the handler runs. It also falls back correctly when a newly chosen menu doesn't carry that area, which the old first-time check never looked at. I compare by Id rather than by reference because the list is rebuilt from menu data. Tests should fire the handler repeatedly in edit mode and check the area is kept, and switch to a menu without it and check the fallback.